The business-type dropdown lists "rt" and "pf", which probably don't match the sheet codes the POS actually uses. As a result, wholesale sheets (SO) never become vouchers. The list should offer "ro" and "so" in those two slots, and wholesale sheets should convert with their output-tax line.

Today the setup test expects the sheet types in cbx_sheet's DataSource to be jh, rt, pf, db, pa, itemsale, in that order. My reading is that rt and pf are outdated codes. The archive probably uses ro for returns and so for wholesale, so an SO sheet has no matching type and is never picked up. I still need to check where that type table is built. I want to swap only the two middle entries and keep the rest of the order, so nothing else that relies on index or position shifts. I'm not adding an extra entry alongside the old ones.

Several tests have to move with it. The setup test should pin the exact new sequence. The auto-convert test should expect SO202612010001 to appear last in the sorted voucher numbers. The convert-all balance check gains 565. A dedicated test should convert SO alone, check that it balances at 565, and check that account 222102 carries a 65 credit. That pins the output-tax split and not just the total.